When the hero stops walking he always turns to idle facing left, even right after walking right. The controller's "flip" trigger, which should turn him to face the other way, does nothing. The hero should rest facing the side he last walked or was flipped to, and a flip should take effect once and then be cleared.

Today Frame looks up a clip name by the animator's "state" integer: 0 gives ProtagonistIdleBreathLeft, 1 gives ProtagonistWalkingLeft and 2 gives ProtagonistWalkingRight. No idle-right entry exists, and the lookup keeps no memory of which way he faced, so stopping after a walk right snaps him back to the left. The "flip" trigger is never read, so it stays set forever. A plain table keyed on the integer cannot express this, because the idle side depends on what played before.

I will move the logic into a small PlayHero helper. It takes the facing side from the current state on layer 0 by comparing shortNameHash against hashes of the two right-facing states. If "flip" is set, it toggles the side and calls ResetTrigger so the flip is used once. A non-zero state then overrides the side (2 means right), so a flip while walking is consumed but has no effect. The clip name is built from the idle or walking prefix plus "Left" or "Right". This relies on the Animator reporting the hash of the last state passed to Play, which needs a check. Contains also needs System.Linq available in this file. Tests should cover: walk right, stop, and get IdleBreathRight; flip at rest toggles the side and clears the trigger; walking left after facing right plays WalkingLeft.